In the weapon shop, owning any one gun makes every shop entry show its Use button instead of Buy. For example, after buying the shotgun, the mp5, ak47, m4 and sniper entries all look owned as well. Each entry should show Use only when the player owns that entry's own gun, and should keep offering Buy otherwise. This matters because players currently see guns as available that they never bought.

While `wappurchase` is set, `Update` rereads the stored ownership values into `shotgun`, `mp5`, `ak47`, `m4` and `sniper`. It then runs one if/else block per weapon. Each block only asks whether that weapon is owned. It never asks whether this shop entry is that weapon. So every entry reacts to every purchase. The first matching block clears `wappurchase`, hides `buybtn` and shows `usebtn`, whichever entry the script is attached to. The doc comment even says that any owned gun turns on this entry's Use button, and that is the behaviour to remove.

My fix is to require, in each block, that the entry's `name` equals the weapon's key as well as the weapon being owned. That way only the matching entry flips to Use. I'm relying on `name` holding the same strings as the ownership values ("shotgun", "mp5" and so on). If it is the GameObject name, the shop objects in the scene probably need a look to confirm they are named exactly that. I'll also rewrite the doc comment to describe the new rule. The alternative is a separate script per weapon, but that would copy this whole block five times, so one shared name check seems better.

Each block's else branch also appears to set `usebtn` inactive. When a matching block switches Use on, a later weapon's else branch may switch it back off in the same frame. That needs checking. A test should buy one gun and assert three things: that gun's entry shows Use and hides Buy, every other entry still shows Buy, and the result does not depend on where the weapon falls in the check order.